Several helpers in the shared utility code use throwaway local names that hide what the values are. FadeIn and FadeOut call their colours c1 and c2. The fill coroutine calls its starting fill currFill. The weighted random picker uses rand, tmp and s. Readers have to trace each line to tell which colour is the start and which is the end, or what a running sum means. The names should say what each value is. Behaviour must stay exactly the same, since many UI animations and reward rolls rely on these helpers.

FadeIn builds a transparent white and an opaque white and passes them to FadeTo. FadeOut does the reverse. Both call them c1 and c2, so direction shows only in the order of arguments. The fill coroutine reads img.fillAmount once into currFill, then lerps from that snapshot toward fillNum while t grows by velocity times Time.fixedDeltaTime. The name currFill is misleading because the value is not the current fill after the second step. It is the start point, so fromFill fits. In MathTool's weighted pick, rand is a draw from Random.Range(1, sum + 1). tmp adds up the weights over the keys, and s is the key. I rename these to draw, runningTotal and key so the cumulative-weight logic reads on its own.

This is a pure rename of locals. I leave signatures, the Debug.Log in FadeIn, the loop condition with its 0.0001f threshold, the `draw <= runningTotal` comparison and the "None" fallback untouched. I considered going further, such as extracting the colours into constants or reworking the lerp to use elapsed time. That would change behaviour or scope, so I keep to naming only. Renaming `s` to `key` needs care that nothing else in that method is already called key. It should be fine inside the foreach, but I will check for a clash.

The same cleanup applies to callers that use similar vague names. In TopCanvasManager the random coin offsets tempR and tempY become offsetX and offsetY. In the UI code a variable called progress actually holds the "Claimed" child, so it becomes claimed. Tests, if any, should only confirm nothing moved. FadeIn and FadeOut keep their alpha direction, FillTo still ends near fillNum, and the weighted pick keeps its distribution and its "None" fallback.